Several locals in the battle page class have names that contradict what they hold, and that makes the damage code hard to follow. A crit roll is stored in variables called bFight and bSpecial. The dash damage is called def. The pet conversion skills use a throwaway n1 that is declared and then assigned on the next line. The private helper that shows a special's text is misspelled ShowSpeical. Rename these so each name says what it holds, and fix the typo. Battle behaviour must not change: damage, crit chance, sounds, score and coin results all stay exactly as they are.

The battle page has a few spots where the names actively mislead. In NextTurn, the thunder skill for nPlayerSkill[17] rolls `UnityEngine.Random.Range(0, 100) < player.fStat[7]`, and on success it multiplies damage by `1f + player.fStat[8] * 0.01f`. It then passes the flag to MonsterDamage as its third argument. That is plainly a critical hit, yet the variable is bFight. OnPetSkill does the same crit roll in the eAttack branch and stores it in bSpecial. That name is worse, because "special" already means CALMENO.Special in this class, through CheckSpecial and the special display. Someone reading that branch could easily think it has to do with specials.

My fix is to rename both flags to bCri. I'd rather give the two identical crit rolls the same name so they read as the same thing. I considered pulling the roll and multiplier into a shared helper, since the same two lines appear twice. That would be a behavioural refactor, though, and I want this change to be purely cosmetic and easy to verify by eye. In NextTurn, bFight is declared outside the monster loop and reassigned for each monster. I keep that shape and only change the name.

In the dash hit path, the value built from `player.fStat[9]`, the eCharge special multiplier and `fAdjDmg[(int)eAdj]` is called def, which suggests defence. It is the damage dealt to mon when it is positive. I'm renaming it fDash. The `> 0` check, the MonsterDamage call and the SlashCool sound pick stay as they are.

The pet conversion cases each declare `int n1 = 0;` and assign it on the next line. In eScoreToCoin the value is the coin amount before it gets clamped into nGold, so I'm calling it nCoin. I'm folding the declaration into the assignment, which gives the same value because the zero is overwritten straight away. In eCoinToScore it is the multiplier passed to AddScore, so I'm calling it nScoreBonus. Both cases sit in their own brace blocks. That is why they could both use n1 before, and why the new names cannot clash with anything outside their case. I should still check that nCoin doesn't shadow a field of that name. The expressions stay exactly the same: the Mathf.Min caps of 120000 and 200, the divisions by pet.nPower, the `+ 2 + nLevel`, the `+ 1`, and the `* 10000`. The order of the nScore and nGold updates also stays the same.

Last, ShowSpeical is a typo. It is private, so renaming it to ShowSpecial only affects callers in this class. The one call I know of is in the item pickup handling, guarded by `obj.sID != 6 && obj.sID != 7`. I'll search the file for any other call to ShowSpeical before finishing so nothing fails to compile. Because the method is private, a Unity inspector or SendMessage reference to it would be unusual, but a quick string search for the old name costs nothing.

There is no behaviour to test beyond the project compiling. If there were a harness, I would pin down that a crit still multiplies damage by the fStat[8] factor in both the thunder and pet attack paths. I would also check that the conversion skills still produce the same nGold and score for boundary inputs, such as nScore above 120000 and nGold above 200. Before and after should match exactly.